The main window's contact-list jobs have no test coverage. These jobs are choosing a list from the file dialog, clicking a grid row to show its record, stepping through records, and searching by month, day or other columns. The test helpers cannot support such tests. They seed contacts with only five fixed columns, cannot answer a file dialog, cannot click a row the way the agent does, and cannot read back what the grid shows. Windows a test opens also stay open into the next test. These helpers are wanted so that these everyday jobs can be pinned down reliably.

Today NewList builds one insert statement with exactly five columns: FIRSTNAME, LASTNAME, PHONE1, LASTRESULT and MERGECODES, with five placeholders. Every contact passed to it must therefore carry exactly those five values. The searches I want to test probably read the date-like fields, CREATEAT, CREATEBY, CREATEON, LASTDATE and LASTTIME. The record view also shows some of them, in CALLBACK, createby and createon. With the current helper there is no way to seed those fields.

Rather than add a second seeding helper, I keep contacts positional. I declare one ordered array of ten column names. For each contact, the insert names the first as many columns as the contact has values and builds the same number of placeholders. Existing callers that pass five values insert exactly what they did before. A test that only cares about names can now pass two values, and one that needs dates passes eight. A contact with more than ten values would give more placeholders than columns and fail. I accept that, since that many values is not a real case. Named pairs would read more clearly in one test but make every call site noisier.

Choosing a list opens a modal file dialog, and PerformClick blocks until that dialog closes. So the answer has to come from inside the message loop. The plan is a WinForms Timer set to 100 ms that scans Application.OpenForms for a form whose type is named DialogForm. When it finds one, it stops itself before acting so it cannot re-enter. It then types the file name into the empty combo box and presses Open. This follows the same shape as the existing Answering helper for message boxes. The list of open forms is copied before looping, because answering closes a form.

For rows, setting CurrentCell alone does not raise CellClick. ClickRow therefore also invokes the non-public DataGridView1_CellClick handler through reflection with a matching DataGridViewCellEventArgs, which mirrors what the agent's click triggers. Shown reads one column's values and skips the grid's new-row placeholder, so assertions compare against just the contacts.

Cleanup is the other gap. StartTests disposes only Form3, and one of its tests disposes Form1 by hand. I want a base class whose Dispose closes every open form and then Form3. Form3 is disposed separately because it may never have been shown, and so may not appear in OpenForms. StartTests then inherits that base class and drops its manual Form1 disposal. Alongside this, Form3 needs a fix: after loading a chosen list, StartPanel must be hidden. Otherwise the first test below fails for a real reason.

The tests should check several things. Choosing a list through the dialog updates activelist in the ini and hides the start panel. It also fills the grid and gives "Record: 2 of 2". Column 15 should be visible with the custom header read from the ini, and column 16 should stay hidden. Clicking a row should show its record, including the date-derived fields. First-record stepping should move to the last row and stay there. Search should filter by the chosen column and save both the upper-cased text and the column to the ini. The month, month-and-day and advanced searches should each find the expected contact.